The SHA-list parsing in the launcher service and the install-check tool have confusing names and leftovers. There is a plural "shasToCheck" that holds one hash, "appiInStancePath" that really points at the versions folder, "founded" and "endWith", and a stray double semicolon. Clean these up so the code reads accurately, with no change in behaviour.

When the service parses the SHA response, it splits each line on spaces. It takes the first token, upper-cased, as the hash and the second as the file name. It adds the pair only if the file isn't already a key. The hash variable is called shasToCheck even though it holds one value, so I'm renaming it to shaToCheck. I'm also dropping the empty statement after the error-path return. Both changes are purely cosmetic. The split, the duplicate-key guard and the empty dictionary on a non-success status all stay exactly as they are.

The same cleanup covers the companion tool. appiInStancePath becomes versionsFolderPath to match its comment. remoteNamesAndSha becomes remoteNameAndSha, founded becomes found, and endWith becomes containsKey, because the check is a substring Contains and not an ends-with test. I'm only renaming, not tightening that match. Existing tests should pass unchanged. At most, a test could confirm that parsing still keeps the first hash when a file name repeats.